Three problems affect the payment application (wniosek) object. First, the cross-financing "start-of-period" expenditure total returns the current-application qualified amount, so it simply mirrors the current-expenditure figure. Second, validation crashes when the last part of the payment application number holds non-numeric input, such as "1_" from the masked box, instead of showing the usual "01-99" warning. Third, serializing a freshly created application throws because the final-payment flag has never been set. All three should give sensible results without exceptions.

The method near the top of the class picks the cross-financing total row, either `PostepRzeczowoFinansowyWierszRazemCrossP9` when `OProjekt.Priorytet9()` is true or `PostepRzeczowoFinansowyWierszRazemCross` otherwise. Both branches return `WYDATKI_BIEZACY_WNIOSEK_KWAL`, which is the value the separate "biezace" method already gives. That looks like a copy-paste slip. The method probably backs `PostepRzeczowoFinansowy_WydatkiCross_WydatkiPoczatek`, so both branches should return `WYDATKI_POCZATEK_KWALIFIKOWANE` directly. The old code wrapped the result in `Convert.ToDecimal`; I still need to confirm that field is already decimal before dropping the conversion. The test that sets the cross row's current value to 70 can also set the start value to 90 and assert that each method returns its own number.

In the institution-data validation (error 13), `Convert.ToInt16(INSTYTUCJE_NUMER_WNIOSKU_NR)` runs before the length check. A masked text box can leave underscores, so input like "1_" raises a FormatException and validation dies. I'll use `Int16.TryParse` and treat a parse failure the same as a value below 1 or a length other than 2. All three cases then produce the existing warning on `maskedTextBoxNUM_NR`. A test should expect that warning for "1_" as well as for "1".

`PLATNOSC_KONCOWA` and its XML twin `PLATNOSC_KONCOWA_2_XML` read `m_bPlatnoscKoncowa.Value`. That throws when the nullable field is still unset, which is the case for a new application being serialized. Switching to `GetValueOrDefault()` returns false instead. A test that serializes `Dane.NowyWniosek()` into a StringWriter without an exception covers this.